When the user confirms the return dialog in the soundtrack screen, the app tries to move to a Talent scene. This app has no such scene. Its scenes are numbered by the DXApp scene ids. Confirming should take the user back to the app's top scene.

Right now the confirm callback of the CommonDialogModel in the soundtrack code calls SceneLoadManager.LoadScene(SceneKind.Talent). The mouse UI is hidden before the dialog opens, and the comment says the jump to Talent happens only on confirm. SceneLoadManager.LoadScene takes an int build index. It ignores the request while a load is running, and it waits until the active scene's buildIndex matches. So the target has to be one of this app's registered indices, and Talent is not one of them. The scenes are keyed by DXAppConstant.SceneId, so I cast DXAppConstant.SceneId.TopScene to int and pass that. To reach it I import Seldalia.DXApp.System, and I update the comment to say "top scene".

I keep the cancel callback and the mouse-hiding step as they are. The SceneKind reference and its using directive may now be unused, and that still needs a look. A test should open the dialog, confirm it, and check that the active scene's buildIndex equals TopScene. Cancelling should leave the current scene loaded.